Choosing novels for a timeline suggestion currently does nothing: the book chooser closes and the selection is dropped, so no events are proposed. Suggesting a timeline should analyse the chosen novels and stage their events for approval. Linking a book should have its own control rather than hiding behind the suggest button. Opening an event's source should also leave no report window open over the editor.

Right now SuggestTimelineButton goes straight to ChooseTimelineBooksAsync. That method builds the checkbox dialog and collects the selected books, but it awaits ShowDialog without reading the result, so nothing is analysed. I will have the chooser return the books it picked. When it returns at least one, it raises TimelineAnalysisRequested with the series id and the book ids. SuggestTimelineButton then goes through GenerateProposalsAsync, which probably offers "Suggest from novels…" as one option. An AgentDeskTests case should pin the pending timeline-event quotes.

Because of this, the ContinuityView test can no longer reveal "Link a book" by pressing the suggest button. It needs a separate LinkBooksButton, and the old comment about needing an agent no longer fits. Opening a source without an owner now closes the report first, via CloseReportAsync. So the open-source test should also wait until window.OwnedWindows.Count is zero, which checks that the report closed as well as that the editor shows the right text.